Annotations and files lose some of their properties when a project is saved to the MySQL repository and opened again. For an annotation, its logical type, its last-updated date and its culture do not come back. For a file, its page count, its source filename, its last-write date and its referenced-on date do not come back either. All of these are set in the application, but after a reload they are empty or default. They need to survive a save and reopen, as the other persisted fields already do, so that reopened projects match what was edited.

Today the annotation column list stops at NeedsFulltextIndexUpdate. WriteAnnotation passes values in exactly that order, and QueryAnnotations reads the result positionally up to r[16]. An annotation's LogicalType, UpdatedOn and Culture are never written, so a reopened annotation carries defaults. ReadFile works the same way. It builds an NFFile from row[0] through row[7], ending at SourceType, so PageCount, FilenameSource, FileLastWriteOn and ReferencedOn are dropped. The schema now gives NFFile columns for those four fields, and the annotation table probably gains matching columns in the same schema work, but this mapping code does not know about any of them yet.

The fix follows the pattern the file already uses. I append LogicalType, UpdatedOn and Culture to the end of annotationColumns. I pass a.LogicalType, a.UpdatedOn and a.Culture in the same order at the end of the Write call, and read them back at r[17], r[18] and r[19]. Putting them at the end keeps every existing index unchanged. That matters because the reads are positional: inserting in the middle would silently shift SourceMimeFormat, ReadOnly and the rest. I don't introduce name-based reading here, since every other reader in this layer indexes by position and one inconsistent reader would be worse. For files, I read row[8] through row[11] in the schema's order, using the existing Text and Date helpers and Convert.ToInt32 for the page count, as the neighbouring fields do.

Edge cases need care. UpdatedOn and FileLastWriteOn/ReferencedOn are nullable dates, so the Date helper has to handle DBNull, and it probably does since it is already used elsewhere. Convert.ToInt32 on a NULL LogicalType or PageCount would throw. Because the schema uses CREATE TABLE IF NOT EXISTS, existing databases won't get new columns from it, and rows written before this change may hold NULLs if columns are added later. I need to check how older repositories gain these columns and whether they get non-null defaults. Culture is text, so Text covers NULL.

Other pieces still need a look. ReadFile only consumes a row, so the SELECT that feeds it must list PageCount, FilenameSource, FileLastWriteOn and ReferencedOn after SourceType, in that order. The code that writes NFFile rows must also store those four values, or reads will just return NULLs. The annotation SELECT presumably prefixes Id to annotationColumns, which the r[14] index for SourceMimeFormat suggests. I should confirm that, so the three new columns land at 17 to 19.

A test should save a project with an annotation whose LogicalType, UpdatedOn and Culture are set to non-default values, reopen it through the repository service, and assert all three come back. It should do the same for a file with a page count, a source filename and both dates. It should also check that annotations and files saved without these values still load, so that NULL handling for the integer fields is covered.